After the pointer leaves a drag source that passes the ray on, the level below keeps ignoring mouse buttons. If the pointer then rests on an image that is made pass-through while hovered, a press never reaches the image beneath it. The ignore should last only while a drag source is over that level.

In kissRaycast, when a hit hands the ray on to the level below, hi.hiUnder.ignoreMouseButtons is set from whether img_Hit is a DragSource. That assignment sits inside the isOverSomething branch, so it only runs when the hit changes. After a pass-through drag source, the flag stays true. If the image now under the pointer becomes pass-through while already hovered, nothing clears the flag, and the level below swallows MouseDown. I will move the assignment out of that branch so it runs on every pass-through frame. The copying of tran_PrevHit and img_PrevHit stays inside the branch. A drag source still blocks buttons below it, so only MouseUp gets through and the drop still fires.

A new test should hover the pass-through drag source, move onto X over U, make X pass-through, wait a few frames, then press. It should assert that U and then X get "down". The demo comment describing the drag source's stale state is outdated and needs rewording.